The global and today rating bars in the player info panel (the AboutUser_ screen) do not show a reliable fill. Their scale is computed with a frame-rate-dependent interpolation from zero toward the rating ratio. On most frames this jumps straight to the full value, so there is no animation. On very fast frames the bar can be left short of its true length. The bars should simply show the player's rating ratio, the same on every device and at every frame rate. This should match the bars on the offline scene, which are being fixed the same way.

Right now the global bar's localScale is set from Vector3.Lerp between (0,1,1) and (g,1,1), with t set to 100 * Time.deltaTime. The today bar does the same with x. Lerp clamps t to the range 0 to 1. Any frame of 0.01 s or more gives the full ratio, and a faster frame gives a fraction of it. This is a one-shot assignment, not something updated toward a target each frame. So it never animates, and at high frame rates it can leave the bar wrongly short. The result depends on timing, not on data.

The simplest correct fix is to assign new Vector3(g, 1, 1) and new Vector3(x, 1, 1) directly. A real fill animation would need a coroutine or per-frame update, which the surrounding code does not set up. It would also add state for no clear gain. The existing guards that bump a zero ratio to 0.05f stay in place, so an empty rating still shows a sliver. I leave the text fields for today's counts and stars alone. The offline scene's enemy bars and small-panel rating bars have the same Lerp pattern, so I change them the same way to keep behaviour consistent. Other Lerp-with-deltaTime assignments elsewhere probably deserve a look too.

A test should pin down that after populating the panel, each bar's localScale.x equals the computed ratio regardless of Time.deltaTime. It should cover both a tiny and a large frame time. It should also check that a zero ratio yields 0.05.